Code in the Core.Framework.Extension.FileManagement file service refers to BCL types through the bare `System` name: in its `using` directives placed inside the namespace block, and in inline names such as `System.Text.Encoding`, `System.IO.SearchOption` and `System.Collections.Generic.IEnumerable`. That works only while no namespace called `System` sits under one of the enclosing `Core...` namespaces. We want every one of these references to reach the real .NET `System` namespace no matter what namespaces the project declares. The service's behaviour must stay exactly as it is.

Every framework reference in this file goes through the bare identifier `System`. The `using System;`, `using System.IO;`, `using System.IO.Compression;`, `using System.Linq;` and `using System.Threading.Tasks;` directives sit inside the `namespace Core.Framework.Extension.FileManagement` block. Several members also spell out full names: `Save` takes and defaults to `System.Text.Encoding`, `CopyDirectory` and the last-change lookup pass `System.IO.SearchOption.AllDirectories`, the pattern search maps the project's own `SearchOption` onto `System.IO.SearchOption`, and `ReadLines` returns `System.Collections.Generic.IEnumerable<string>`.

The problem is how C# resolves a name used inside a namespace block. The compiler looks for `System` in `Core.Framework.Extension.FileManagement`, then `Core.Framework.Extension`, then `Core.Framework`, then `Core`, and only after that in the global namespace. If any of those namespaces contains a namespace called `System`, every reference here binds to it and the build breaks, or worse, binds to the wrong type. This probably matters now because a namespace with that name is being added somewhere in the `Core...` hierarchy. I still need to confirm exactly where. Either way, the fix is to anchor each reference at the root with `global::`.

Moving the `using` directives outside the namespace block would fix only half the problem. The inline names `System.IO.SearchOption`, `System.Text.Encoding` and `System.Collections.Generic.IEnumerable` would still resolve relative to the enclosing namespace. Dropping those inline qualifications is not an option for `SearchOption`, because the file already has its own `SearchOption` type: the pattern search compares `searchOption == SearchOption.AllDirectories` and translates the value to the framework enum. That clash is the reason the full name is written out. I also prefer not to add type aliases, since `global::` keeps the code reading the same as before while making the binding unambiguous. Renaming the other namespace is outside this file, and it would leave this file fragile the next time something similar happens.

The `using Extensions;` directive should stay relative. It is meant to find a namespace within the project, probably a sibling under `Core.Framework.Extension`, so anchoring it at the root would break it. No behaviour changes. `Save` still uses `encoding ?? Encoding.Default`, and the search-option mapping, the ordering by `LastWriteTime` and `File.ReadLines` stay the same. Other files under the same `Core...` namespaces that write a bare `System.` after `using` inside the namespace, or use it inline, probably need the same treatment, and I should search for them.

The main guarantee is that the project compiles with the new `System`-named namespace present. Beyond that, a round trip through `FileService` checks that nothing shifted: saving with and without an explicit encoding, copying a directory tree, and pattern searches with both search options. The settings round-trip test that builds `new FileService(new ReadWriteFileService())` already exercises saving and loading through this service.